The constructor that builds the Modbus device's design-property projections names its temporaries p1 through p12. Each one holds the PropertyInfo for one setting of the creator, such as UseBigEndianByteOrder, SlaveId or SwapBytesInString. Anyone reading or editing the block has to match a number back to a lambda to see which property is meant. This makes review harder and makes mistakes easy when a setting is added or reordered. I want each local named after the property it describes, with no change at all in behaviour. This is part of a wider naming cleanup across the Modbus and SNMP runtime code.

Right now the constructor takes the creator as src and handles twelve settings, from UseBigEndianByteOrder to SwapBytesInString, one after another. For each, it calls MonLambdaUtils.GetPropertyInfo with a lambda that selects the property. It stores the result in a local numbered p1 to p12. It then passes that local to this.CreateDesignPropertyProjection and assigns the projection to the matching field, for example _slaveId or _reverseBitOrdering. Behaviour is correct. The issue is only how it reads.

The numbers tell the reader nothing. To check that _holdingRegistersBlockSize gets the projection for HoldingRegistersBlockSize, you have to see that p8 was filled from x => x.HoldingRegistersBlockSize on the line above. That is easy within one pair. It becomes fragile when someone copies a pair to add a setting and forgets to change one of the numbers. Then a field quietly gets the wrong projection and the compiler has no reason to complain. With descriptive names, a wrong pairing such as _slaveId being built from reverseBitOrderingPropInfo stands out on the page.

I'll name each local after the camel-cased property with a PropInfo suffix, so the p9 pair becomes slaveIdPropInfo. That follows the field names directly, and the suffix tells it apart from the field and from the property itself. I thought about removing the locals and passing the GetPropertyInfo call straight into CreateDesignPropertyProjection. That would also end the numbering. But it makes the lines very long for names like UseFunction06ForSingleRegisterWrites, and it changes the shape of the code more than a pure rename should. Keeping two lines per setting keeps the review trivial: each pair differs from the old one only by a name. The src alias stays as it is.

There are no runtime edge cases, because only local identifiers change. Their types are inferred with var, the call order is the same, and each field still receives the projection for the property of the same name. The one thing to check carefully is that every new name is used in exactly its own pair. With twelve nearly identical pairs, a copy-paste slip is the real risk. I'll also check that no new name clashes with another local or parameter in the constructor, though with the PropInfo suffix a clash is unlikely.

Nothing else in this file has to change. The same style of cleanup is going on in nearby code, replacing names like rv2 with frame, tintTwo with asciiBytes, redRaw with rawData, and responses2 and responses3 with setVariables and setResponses. This file should follow the same approach: names that say what the value is, and no numeric suffixes. Those other renames are separate edits and do not depend on this one.

A test for this would pin down that each projection field is built from the property with the matching name. For example, after construction, the projection behind _firstDwordLowIn64Bit should reflect FirstDwordLowIn64Bit and not one of the other flags. Any existing tests that read these design properties should pass unchanged, since the observable result must be identical.